When the search fails with an exception, the loading splash screen stays open over the window. The same happens when the version-check path finds no records and returns early. The splash should always close, and a failed search should leave the main list empty rather than null, so later code keeps working.

Right now the search method calls frmSplash.ShowSplash, then SearchRequest and SetButtonState, and closes the splash only at the end of the try block. If SearchRequest throws, the catch logs the error and shows message W000, but CloseSplash never runs, so the splash stays on screen behind the message. I'll move the close into a finally block so every exit path runs it. In the catch I'll also set _MainList to an empty List<T_標識台帳> when it is null. Code that runs after a failed search probably reads that list, and an empty list avoids a null reference there.

Further down, the version-check routine returns early when its T_版数管理 query yields zero rows. It does not call CloseSplash on that path before returning. Other paths through that method still need a look to confirm the splash closes on each. Tests should check that the splash closes when SearchRequest throws and on the empty-list return, and that _MainList is non-null after a failure.